The window's rank field and traversal-order combo don't do anything yet. Entering a rank should show that student, with rank 1 meaning the most points, or a message if no student has that rank. Picking an order in the combo should list every student in that order.

Until now, looking up the n-th node of the tree returned the head no matter what n was. The tree side is being changed so that the indexer gives the zero-based position in the in-order walk and returns null past the end. It also gains Obidji, which takes the combo's index (0 inorder, 1 preorder, 2 postorder). The in-order walk goes from lowest points to highest. Rank 1 has to be the highest, so I count the nodes by enumerating stablo and then index at broj - rang.

For edge cases: text that isn't a number leaves cvor null, and a rank of 0 lands past the end. Both show "Nema studenta sa tim rangom!". A rank above the count gives a negative index, and the in-order walk never reaches it, so that is null too. The combo handler clears lstbPrikaz and adds each node's Vrednost.ToString(). A test should pin ranks 1, 2 and the last on a five-student tree with a points tie, the out-of-range positions, and all three traversal orders.